The wage test only checks a treasury that has plenty of coins. It never checks what a striking viking does when the chest holds fewer coins than one day's wage. He should leave those coins alone and stay on strike. The test should then confirm he resumes work once enough coins arrive.

Right now the test first shows the unpaid-wage message with the tree untouched, then calls MakeTreasury with 100 coins, steps 1000 frames and asserts the viking is no longer on strike. That only covers the easy case. A partial treasury is never exercised, so a viking that takes whatever coins he finds, or ends his strike on a partial payment, would still pass. The wage is read from Plugin.WageCoins.Value, so I make the shortfall relative to that instead of hardcoding a number.

I fill the chest with WageCoins − 1 coins and step 600 frames. I assert viking.OnStrike() is still true and the chest's $item_coins count is unchanged. Then I add enough coins to bring the total back to 100 and keep the existing 1000-frame step and its assertions, so the later checks run against the same balance as before. One thing to look at is whether the top-up's 1 argument is the item quality and not the stack amount.